Several dictionary list forms re-read their rows after a save and then reposition the grid on the saved record. Each one repeats the same few lines: read the list again, or re-assign Master for detail lists, and then find the row by id. This should be one shared behaviour in the common base form, so that the forms stay consistent and shorter.

Today the forms for transaction formats, transaction format positions, bank operations and VAT register positions each carry their own copy of the refresh logic. The master lists call _DAL.ZwrocListe(), set it as bsLista.DataSource and then FindIndex on that list. The detail lists do Master = Master, which probably reloads the details for the current master, and then cast bsLista.List to the row type to find the index. The two variants differ only in where the rows come from. So I am putting a generic helper on the base form next to the grid setup. It takes an IList that may be null, meaning "reload the details through Master", and a Predicate<T> that locates the row. It always searches bsLista.List, so both cases share one path, and the System.Linq import moves to the base form.

If nothing matches, FindIndex returns -1, the same as the old code. What BindingSource does with a Position of -1 still needs a look. The callers now read the record's id inside the lambda, so the id is read again from the captured rekord for each row that FindIndex tests; rekord is not reassigned, so this is fine. A test should save a row that reorders the list and check that the grid lands on that row, for both the master and the detail variant.